Card slots are built with their background sprite assigned, but the background never appears. Hovering a card to see its description, for both the base description and the stacked description, also shows nothing: the description frame is moved into place and filled in, yet stays hidden. Card backgrounds and description popups should be visible when they are meant to appear.

When a slot gets a background result (resultBg is not null), the code calls ObjectUtil.SetActive on newSlot.CardBackground.gameObject with false and then sets its sprite to resultBg._val. So a slot that has a background ends up with it hidden. The two description handlers have the same fault. Both build a CardDescContext from pSlot.Data as Save_Card, call SetActive(_frameDesc.gameObject, false), place the frame at the slot position plus _descShowOffset, and build the text with local_getDescBase or local_getDescStack. The frame is positioned and filled but deactivated, so the player never sees it. In all three places the flag is inverted.

The fix is to pass true in those three calls. I leave the rest alone, since the positioning, sprite assignment and text building already look right. Hiding the frame probably happens in a separate handler for when the pointer leaves, and I still need to check that it passes false. A test should confirm three things: a slot with a background result has an active CardBackground showing the assigned sprite, and both description paths leave _frameDesc active at the offset position.